The shared StaticProxy is now a class rather than a namespace, so files that import it as a namespace no longer compile. This file also imports namespaces it does not need. It should build again and behave exactly as before.

This file imports VelneNix.Shared.BusinessLayer.StaticProxy with a plain using directive, as if it were a namespace. It also imports VelneNix.Enterprise.BusinessLayer.StaticProxy and VelneNix.Enterprise.BusinessLayer.DataAccess. Other files in the layer are moving to a `using static` import of the shared StaticProxy, so it is now a type. A plain using of a type is a compile error. I switch the import to `using static` so the proxy's static members stay callable unqualified, as they are today. The two Enterprise imports are probably unused or gone, though I still need to check whether anything here relied on them.

I could qualify every call through the existing ShProxy alias instead. That would touch many call sites for no gain, so I keep the alias as it is and change only the import. A `using static` import can create ambiguities: a proxy member may share a name with another imported static member. Any such name needs a look. The test that matters is that the project compiles and existing behaviour tests still pass unchanged.